The dialogs' input checks have no tests. Pressing OK in the options dialog with a blank save path, or with a folder that does not exist, should be refused with an "Information Missing" message. The dialog should stay open and nothing should be saved to the settings. The labels dialog should likewise refuse a blank title and stay open. Cancelling it afterwards should return no result and leave the video's title as it was. These checks protect downloads from landing nowhere and tracks from getting empty names, so they need coverage against regressions.

The dialog tests cover the happy paths: the labels dialog returns the edited video with the chosen quality and album. Nothing covers the refusal paths in `btnOK_Click` on `frmOptions` and `frmLabels`. Those handlers probably show an "Information Missing" message box and return without closing. If someone loosened the check, for example by testing for empty instead of whitespace or dropping the directory-exists test, nothing would fail. I am adding tests only. Whether the production handlers already behave exactly this way is something the new tests will show, and it still needs a look.

For options, I show the form and reach the private `txtSavePath` through `Ui.Field`. I try two refused values in one loop: a single space, and a random name under the temp path that was never created. Before each click I queue the answer to the message box with `Ui.Answer("Information Missing", "OK")` so the modal box does not block, then call `Ui.Click` on `btnOK_Click`. After each click `DialogResult` must still be `None`. After the form is disposed I reload the settings and assert `SavePath` is an empty string, which pins down that a refused OK never writes the setting. That assertion probably relies on the test setup starting from an empty default.

The labels dialog is modal, so I do the work inside its `Shown` handler. There I set `txtTitle` to a space, answer the message, click OK, assert the form is still visible, then click cancel. `ShowDialog(null, video)` must return null, and `video.Title` must still be "Title". That shows cancel after a refused OK discards the change. The video needs a cover and one quality, or the dialog probably cannot load at all.